The code that appends aggregated GDS session errors to a work item error field has two near-identical branches, one for HTML output and one for plain text. Each repeats the same "any errors" check and the same grouping of errors by command and message. This makes the logic harder to read, and any future change to how errors are deduplicated has to be made in two places, where they could drift apart. The output should stay exactly as it is for both formats, with the shared selection of errors decided once and only the formatting differing.

Right now the method fetches the GDS session from the context and then branches on two conditions. Both need the session to have a non-null, non-empty Errors collection. The first also needs outType to be OutputTypeEnum.Html, and the else-if handles every other output type. Each branch groups gdsSession.Errors by the (LastCommand, AnalyzedError.ErrorMsg) tuple, takes the keys so each distinct pair appears once, and builds gdsErrorMsgs. In HTML that is a table with encoded cells. In text it is newline-separated "command: message" lines under a heading. The duplication is plain: the guard and the grouping expression are written twice.

I'll keep a single guard on the errors being present and compute the distinct error keys once into a local. Inside that block I'll branch on outType: Html produces the table, anything else produces the text. The format strings, the WebUtility.HtmlEncode calls and the heading text all stay character-for-character the same, so the output doesn't change. I thought about pulling the two formatters into separate helper methods. But the bodies are short, and keeping them inline leaves the change small and easy to review.

The grouped sequence is lazy, but it's enumerated only once in whichever branch runs, so deferring it costs nothing and I won't materialize it. When the session is null or Errors is empty, gdsErrorMsgs stays at whatever it held before, just as it does now. The existing comment about grouping listing each distinct error once now sits over the single grouping, which is where it belongs. Nothing outside this method should need changing.

Tests should cover both output types on a session holding repeated and distinct command/message pairs. They should check that each pair appears exactly once, in the same order as before. For HTML they should confirm the values are encoded. They should also check that a null session, or one with no errors, leaves gdsErrorMsgs untouched.